When leftover processes are logged before being terminated, the activity can crash if a process has already exited or its main module cannot be read, for example because access is denied. Logging is only informational, so such failures should not stop the cleanup of the remaining processes.

Right now the loop over leftOverProcesses calls Process.GetProcessById for each pid and then reads p.MainModule to build a TrackData message. Neither call is guarded. GetProcessById throws ArgumentException when the process has already exited between being listed and being looked up. Reading MainModule can throw Win32Exception when access is denied or there is a 32/64-bit mismatch, and InvalidOperationException when the process has exited. Any of these escapes the loop and aborts the activity before the batch kill that the comment says comes afterwards.

I'll wrap the body of each iteration in a try and catch just those three exception types, so a bad pid is skipped quietly and logging goes on for the rest. I prefer that to a blanket catch, which would hide real bugs. The `p != null` check stays as it is. I still need to confirm that System.ComponentModel is imported for Win32Exception. A test should include an already-exited pid in leftOverProcesses and check that no exception escapes this loop.